In the search form's auxiliary search, the filter is applied to whichever grid column currently holds focus, not to the field the user picked for the search. If the user selects a field and then clicks a cell in another column before running the search, the query filters the wrong database column and returns wrong or empty results. The search should always filter on the field chosen when the auxiliary search was set up.

Right now the auxiliary search is set up in a method that takes an index `idx`. That method reads `objConfig.ListaCampos[idx]` to enable the search options and work out the column type. When the search runs, though, both the code that builds the criterion and the code that appends a concatenated " AND ..." clause look up the column as `objConfig.ListaCampos[dgMain.CurrentCell.ColumnNumber].DescricaoBanco`. So the column type comes from one field and the column name can come from another, whenever the current cell moves after setup. Criteria already turned into dates for a date field could then be applied to a text column, and the reverse.

My fix is to store the index in a private field, `idxCampoPesquisa`, at the moment the setup method runs. Both query-building paths then read that field instead of the grid's current cell. This keeps the field name consistent with the `tipoColuna` computed from the same index. I start the field at -1, as `_IdxCentralObject` does. If a search ran before any setup, indexing with -1 would throw. Both paths sit inside try blocks, so the existing catch handling probably covers that, but I should check that the search UI cannot fire before setup. A test should choose a field, move focus to a different column, run a search, and check that the SQL refers to the chosen field's `DescricaoBanco`, both for a plain search and for a concatenated one.